The example console program's third scenario is hard to read because it spells out fully qualified type names and calls the collection helper as a plain static method with the attribute collection passed in. The example exists to show people how to use the Silverlight CRM helper library, so it should read the way a caller would actually write it: short type names, with the attribute lookup called on the collection itself. The printed output must not change.

Right now the RetrieveMultiple and GetAllEntities loops spell out the full namespace, System.Collections.ObjectModel.ObservableCollection, as the generic argument to Wait. The attribute lookup is written as SilverlightCRMHelper.CollectionExtensions.GetItem(record.Attributes, "lantebex_name"). Both work, but they hide what a normal caller writes. The helper is probably meant as an extension method. If GetItem is declared with this on its first parameter, calling it as record.Attributes.GetItem("lantebex_name") needs only a using SilverlightCRMHelper directive at the top. I still need to confirm that in the helper project. If it is not an extension method yet, that declaration has to change too. The same goes for the ObservableCollection name: adding using System.Collections.ObjectModel lets me shorten both Wait calls.

I add plain using directives rather than aliases. The file already aliases Model for the generated proxy types, and ObservableCollection does not clash with anything there. Importing SilverlightCRMHelper next to SilverlightCRMHelper.MetaData could bring in types whose names collide with the proxy or SDK types, so I need to check that the build still resolves every name correctly. The "003" output lines must stay exactly the same, and comparing the console output before and after the change against a test endpoint is the check to run.